When a store's settings forbid changing the cook time on a call edit, the cook-time boxes in the edit view must stay locked. Nothing currently checks this, so a regression could quietly let staff change a time the store has ruled out.

The edit scenario in this test already opens order 1 and edits it. It waits for the price to become 12000, checks the "콜을 수정하시겠습니까 ?" prompt, and checks that CNT, TO and ADDRSEQ come out as "30분", "역삼동 823-1" and 0. After that it moves straight on to cancelling from the bar. No step changes the store's editable items, so the path where cook time is excluded is never tested. I am adding that step in the middle of the existing flow rather than writing a new test, because the harness, the order and the bar are already set up there.

I send "cfg st1 calledit_item to,price" through the harness. That list leaves cook time out. The config arrives asynchronously, so I wait until Global.StoreCfg.EditItem.Cooktime is false before reopening the order with show(h, 1). Reopening matters because the lock probably only takes effect when the edit view is filled. I then assert that neither chkTime1 nor chkTime6 is enabled, which covers both ends of the time boxes. If that fails, the code that enables the boxes on edit needs a look. The cancel check that follows calls show(h, 1) again. It should still pass with the narrowed config, but I want to confirm that btnCancel does not depend on the editable-item list.